The tower menu test covers dragging defender cards between cells, and dragging a spell card onto the delete bin. It never checks what happens when a defender card is dropped on the bin. That path should remove the defender from its tower slot and update the defenders counter. Coverage is wanted so a regression there gets caught.

Today the test opens the tower menu through TowerMenuButton and drags defender cards onto cells. It then asserts the Mortar zone's AssignedDefenders array and the gunner card's position after moves and swaps. After that it drops only the SpellCard(Clone) on DeleteBin and checks that AssignedSpells no longer has key 0 and that SpellsCounter reads "2 / 3". Dropping a defender on the bin is never tested, even though the bin is meant to take both kinds of card. I'll extend this test rather than write a new one, because the swap steps already give a known layout: hunter, empty, gunner, empty.

Before the spell drop, I drag the gunner card onto the bin. Then I assert that the Mortar zone becomes hunter, empty, empty, empty and that DefendersCounter reads "3 / 8". That count is my expectation of the roster after one defender leaves, and I need to check it against how the counter is built. Because the gunner goes first, the spell checks still run against the same state they did before. The test name and the comment should change so they cover both kinds of card.